Exceptions built by the Page user-exception factories are meant to carry an InvariantMessage, a culture-neutral copy of the message for logs and support, whenever the UI is not running in the invariant culture. Today that property holds the same localized text the user sees, so a Polish or German session logs messages in that language and support cannot read or search them consistently. InvariantMessage should always hold the neutral-resource text, whatever the current UI culture. This applies to every factory method in the Page exception files, not only a few.

Each factory method builds a PageUserException, or something close to it, with an exception code and resource fields such as ResourceKey and ResourceGroupName. It then checks whether Page.Culture counts as the invariant UI culture, using IsInvariantUICulture. If it does not, it sets InvariantMessage from Page.ResourceManager.GetString with only the key string. Last, it returns the result of AddMetadata. The comments around these lines are about keeping the literal key in step with ResourceKey and about AddMetadata running last. Neither of those is the fault.

The fault is which culture the lookup uses. ResourceManager.GetString(name) with no culture argument resolves against the thread's CurrentUICulture. The method has only just established that the UI is not invariant, so that lookup returns the localized satellite string, the same text the user sees. InvariantMessage is therefore invariant in name only. The fix is to pass CultureInfo.InvariantCulture to GetString so that the neutral resources in the main assembly are read. In the global::-qualified files I will write the type out the same way, as global::System.Globalization.CultureInfo.InvariantCulture, so the files stay consistent.

There are two other approaches the code seems to invite, and I am rejecting both. The first is to set Page.Culture to invariant for a moment and read the strongly typed property. That changes static state that every other lookup shares, so it is not acceptable from code that can run on any thread. The second is to take the lookup out and reuse whatever text the constructor received. That text is already localized, which is exactly the problem. An explicit culture argument is the smallest correct change, and it leaves the literal key, the guard and the order of AddMetadata exactly as they are.

Some edge cases. A key that is missing or misspelled still returns null, so InvariantMessage would still be null. The comments describing that stay accurate, and the change neither fixes nor hides that risk. If no satellite assembly exists for the current culture, the old code already fell back to the neutral text, so behaviour only changes for cultures that actually have translations, and that is the intended effect. The guard itself does not change. When Page.Culture is considered invariant, InvariantMessage is still left unset. Page.Culture is probably often null in practice, so how IsInvariantUICulture handles null deserves a look. That question sits outside this fix.

The same pattern repeats in every partial file for the Page exceptions, and I have to update every GetString call in all of them. That includes the variants that name the variable e, result, exception or _ex, and the ones that call AddMetadata<PageUserException>(). This many near-identical methods are probably produced by a template or generator. If so, that source needs the same edit, or the next regeneration will quietly undo this one. I also need to search for any other exception groups that follow the same pattern.

A test should set CurrentUICulture to a culture that has a translated Page resource and call a few factory methods. It should then assert that InvariantMessage equals the neutral-resource string for the method's ResourceKey and differs from the localized Message. A second test should pin down that nothing changes under the invariant culture, where InvariantMessage stays unset. A reflection-based check that every factory's key resolves to a non-null neutral string would also catch key drift, which the comments warn the compiler cannot catch.